The XML loading and rank-parsing code has small redundancies that make it noisier than it needs to be. There is a needless ToString on a value that is already a string, and a throwaway temporary when filling the element byte array. Tidy both without changing behaviour.

The loader reads textAsset.text and calls ToString on it before Trim and LoadXml. Since text is already a string, ToString just returns the same value, so it adds nothing. Dropping it leaves the Trim, which the comment says is there to strip whitespace before the XML declaration that LoadXml would otherwise reject. The Trim has to stay. A null text would probably still throw either way. Further down, the loop over strArray parses each entry into a local byte b and then stores it in RankData.yuanSu[i]. Assigning byte.Parse's result straight into the array does the same thing.

These are purely cosmetic edits, so I'm not restructuring anything else, like the indexing by name[20]. Behaviour should be unchanged. byte.Parse still throws on bad or out-of-range input just as before. A test should load a sample asset with leading whitespace, confirm it still parses, and check that yuanSu holds the expected byte values.